The level-select scrollbar does not always jump to the right spot for the player's progress. Once a player has unlocked level 23 or 24, the bar stays where it starts instead of moving to the end, so the newest levels are off screen. Levels 15, 18 and 21 also land one step too far, unlike every other group of three. Each group of three levels, up to and including 24, should move the bar to its position, and having level 24 unlocked should show the bar at the far end.

The `Start` logic reads `lockNumb` from PlayerPrefs and picks a scrollbar value from a chain of ranges. The comment says there are three levels per step. The early branches follow that with a `> lower && <= upper` pattern: up to 3, then up to 12. From 13 on, the bounds switch to `>= lower && < upper`. That makes 13–14 one group, 15–17 the next, 18–20 the next, and 21–22 the last. So 15, 18 and 21 each move to the next position, and 23 and 24 match no branch at all, which leaves the bar wherever it starts. The menu test that opens with Level24 interactable currently expects 0 for `LevelScroll`. It probably only passes because the bar is never set.

I will make the last four ranges follow the same pattern as the earlier ones: over 12 up to 15, over 15 up to 18, over 18 up to 21, and over 21 up to 24 giving 1. The uneven bands in the code might suggest working out a step index with `(lockNumb - 1) / 3` and a formula. But the stored values are not evenly spaced (0.4301, 0.5784, 0.71194, 0.84609, 1), so I will keep the explicit branches and their values as they are and fix only the bounds. The header comment also needs to change: values above 24 now leave the bar alone, instead of 23 and above.

Edge cases: values of 3 or less still give 0, and anything past 24 still falls through unchanged. I will update the menu test to expect `1f` for `LevelScroll` once Level24 is unlocked. A stronger test would also check the boundary numbers, 15, 18, 21 and 24, so that each one stays in the lower group.